Two faults in device handling need to be fixed and covered by tests. When a device clock is unset and replies with month zero, decoding the time throws. It also leaves a global flag set, so later value updates stay blocked. Separately, the clock-program and free-time-clock reads return normally when the device never answers, so callers cannot tell a timeout from a real reply. Both cases should behave sensibly and be tested.

The time decoders set ProjectControlModel.isRdoBlocked to true, parse the date fields, build a DateTime and only then clear the flag. An unset clock sends month zero, and the DateTime constructor throws on it, so the flag stays true. Every later update that checks it is held back for the rest of the session. The fix is to clear the flag in a finally block around the parse, in both the string and byte overloads. Catching the exception and returning a default date would not be enough, because the flag also has to be cleared on the normal path. The getter for clock programs only increments Repetitions when mres1.Wait times out. It should also set Timeout, and FreeTimeClockGetter probably needs the same treatment.

In the existing test that closes the project window, I will send a GET_TIME reply through man_SendExtractedDataEvent with month 00. The test should record any exception that escapes and assert that isRdoBlocked ends up false. In the null-zone upload test, I will create both getters, disconnect so the line is closed, run them, and assert that Timeout is true on each. That requires usings for DevCommands, Enums and ViewModels.